The module B tests do not cover two failure paths. The first is importing a definitive RSS file whose header carries signature data that matches no processing in the extraction sheet. The second is running module B processing when it cannot finish, either because the GENRSA backup archive has gone or because none of the drawn RSS numbers is found. In these cases the user should get a clear message, and no partial control file should remain to be exported. The tests need to lock this in so the control tool never hands out a half-written file.

Today the helper `Definitif` exports module A, then builds a drawn-RSS file with a header and three lines. RSS 0000200 is sequence 2 and RSS 0000300 is sequence 1. The third line, sequence 3, carries RSS 0000999, which does not match its candidate line. The helper signs the file into SecRssDef.zip. Its only variation is an optional replacement header, which the "entete" case uses to send a truncated header. `LImportRefuseUnFichierInvalide` checks that case and the tampered-archive case. Nothing yet checks a well-formed header with foreign signature data, and nothing checks what processing leaves on disk when it fails.

For the signature case I don't need a new helper. I can reuse the header override: "120241" plus "0" plus 32 'C' characters has the expected shape but signature data belonging to no known processing. The lookup that fills the parameter array should now raise "Aucun traitement ne correspond aux paramètres de la feuille d'extraction." rather than breaking out of its loop and carrying on with nothing filled in. So the test expects that exact text. The existing theory already asserts on the first dialogue text, so one more InlineData is enough.

For the "no RSS found" case I need a definitive file that contains only the mismatched line. A separate helper would duplicate the export, candidate-reading and signing steps. Instead I'll add an optional `seulementFaux` flag to `Definitif`. I'll build the bad line once and reuse it. The flag then picks between a header plus the bad line alone, or the header plus all three lines in the current order. Existing callers pass no flag, so they keep the same three-line file and the same ordering, which matters because other tests compare the control output line by line.

The new theory covers both processing failures. It resets, opens a form, and imports through the existing `Importer`. For "archive" it then deletes GENRSA/sauvegarde/123456789.2024.1.2.in.zip and expects a dialogue starting with "Impossible de décompresser le fichier zip.". For "introuvable" it imports the single-bad-line file and expects a dialogue starting with "Votre Fichier ". I match only the prefix because the rest of that message probably embeds a path or count that I don't want to pin. Exactly one dialogue should appear, so I'll use `Single()` rather than indexing. That also catches a stray second message.

The key assertion is that sys/wks/rss_ctl.txt under the application folder does not exist after the form is disposed. The control-file writer is being wrapped so that the writer closes on error. The empty-result path should close and delete the file before throwing "Fichier vide". Either route should leave nothing behind, and I'll confirm that `Outils.Reinit` clears that folder so a file left by an earlier test can't mask a regression or cause a false failure.

Edge cases to keep in mind: the archive deletion must happen after import, since import itself may read the archive. The signature case must not go through the "modifie" branch, so the archive stays correctly signed and the failure really comes from the parameter lookup, not from the signature check. The theory data should be distinct enough that one case can't pass because of the other's setup.